Every test class that opens a viewer window repeats the same two workarounds. Each one has its own small helper that digs the WebView2 core out of an AppForm. Each one also has its own reflection hack that points WebFolder at the page copied beside the tests, because the test host is not GabyeounPDF.exe. In PageTests the hack sits in a static constructor. In the updater/report tests it sits inside With. The copies can drift apart. A new test class also gets a wrong web folder unless someone remembers to copy the hack. These workarounds should live in one shared place that every test class uses.

Right now PageTests has a private static Core(AppForm) that returns the CoreWebView2 of the form's first WebView2 control. Its static constructor reads WebFolder.Dir and then uses reflection to overwrite the private static field "dir" with the "web" folder under the test base directory. The other test class has the same Core helper. Its With method repeats the reflection, reading WebFolder.Version first instead of Dir. Both versions exist for the same reason: the test host's executable folder is not the app's, so WebFolder would look in the wrong place.

The duplication has a cost. Any new test class must rediscover this. The two copies already differ in which property they touch first to get the lazy pick to happen before the overwrite. If WebFolder ever renames its field or changes when it picks, both copies break separately. The shared Ui helper class is the natural home, since every test already goes through Ui.Run and Ui.Until.

My plan is to give Ui a public static Core(AppForm) with the same body. I will also add a public WebBesideTests() that touches WebFolder.Dir and then sets the private "dir" field to the tests' web folder. Ui's setup, right after the UI thread context is ready, will call WebBesideTests. That way any test that reaches Ui gets the redirection without doing anything. PageTests loses its static constructor and its Core copy, and every call becomes Ui.Core(f).

I also considered just calling Ui's setup implicitly and deleting the call in the other class's With. I am keeping an explicit Ui.WebBesideTests() at the top of With. That class's tests probably change updater state or the web folder itself, so resetting the pick before each window is the cautious choice. The call is cheap and repeatable, because it only re-reads Dir and sets the field again.

Ordering matters here. The getter has to run before the overwrite. Otherwise WebFolder's own lazy pick could run later and replace the field. The old code in the other class touched Version instead of Dir. I am assuming Dir triggers the same pick, but I should confirm that WebFolder's static initialization really fills "dir" through that getter. Ui.Core still runs on the UI thread, as before, since callers invoke it inside Ui.Run bodies. Ui needs new usings for System.Linq, System.Reflection, and the WebView2 Core and WinForms namespaces. PageTests and the other file can probably drop their now-unused reflection and WebView2 usings, but I need to check whether anything else in them still needs those.

No new test is needed, because this is a refactor. The existing page tests are the check. They cover the caption following document.title, Ctrl+S saving back, saveAs, picking files, openPath and the updater card buttons. They should still find the page and drive it through Ui.Core. If the web folder redirection were lost, the "page ready" wait would fail, so a green run of both classes confirms the move.